The help and credit menu script is full of redundant explicit float casts in its DOTween calls. Every page-open method passes its target positions and durations as things like (float)500 and (float)1, which adds noise to a file that is already long and repetitive. I'd like the casts gone so these calls read as plain numbers. The menu should behave exactly as it does now: same targets, same durations, same easing and looping. This is purely a readability cleanup so the open methods are easier to scan and compare.

HelpAndCredit has a long run of near-identical open methods: HelpOpen, CreditOpen, InfoOpen, SousaOpen, KouryakuOpen, CardOpen, YakuOpen, the per-yaku open methods working on yaku[0] through yaku[4], and videoopen. Each one activates a page object and tweens a child, usually "Home" and in some cases "BACK", using DOLocalMoveX. The target and the duration are written as casts on integer literals, such as (float)500, (float)1, (float)553, and in HelpOpen (float)-20 and (float)20. One line in HelpOpen already does it the simple way: DOLocalMoveY(-580f, 0.5f).

The casts do nothing. DOLocalMoveX takes float parameters for the end value and the duration. C# converts integer literals to float implicitly, and because these are compile-time constants the compiler produces exactly the same float values. Nothing in the code relies on the cast, so it is clutter. It makes the open methods harder to compare by eye, and it is the sort of thing that gets copied into every new page method.

There are two ways I could clean this up: write the values as float literals (500f, 1f) to match the existing -580f and 0.5f, or just drop the cast and leave bare integers. I'm dropping the cast. Bare 500 and 1 are the shortest form and read most naturally as "move to 500 over one second". Since all these values are whole numbers, nothing is lost in precision. I'm leaving the fractional durations like 0.7f and 0.5f alone, since those need the suffix anyway. I'm also not going to fold the repeated open methods into a shared helper, even though the duplication suggests it. That would change the structure and possibly the inspector button wiring, and this task is only about removing noise.

The one real risk is overload resolution. If DOTween had a DOLocalMoveX overload taking int or double, bare literals could bind to it. To my knowledge the Transform extension only has the (float endValue, float duration, bool snapping = false) form, so int literals convert to float and call the same method. I should still confirm it compiles cleanly in the project. The negative literal -20 is fine because unary minus on an int constant converts the same way. The chained SetEase(Ease.InExpo) and SetLoops(-1, LoopType.Yoyo) calls on the HelpOpen tweens stay as they are.

No other file has to change. The edits only touch argument expressions inside existing method bodies, so signatures and any UnityEvent references to these methods stay the same. The close methods and HelpDo, as far as I can see, are not part of this sweep. I should still scan the rest of the file for any leftover (float) casts so the style stays consistent.

There's little to test because runtime behaviour should be identical. A quick manual check makes sense: open each page (help, credit, info, sousa, kouryaku, card, yaku list, each yaku detail, video) and confirm that Home and BACK slide to the same X positions in the same time, and that the help page arrows still yoyo out to -20 and 20 respectively as before. Beyond that, a clean compile with no ambiguous-call errors is the main thing to confirm.